The power control grid loses a row: the read-only row filled from Power_Control parameter 28 never appears, because the "Output Level" row is written into the same grid row and replaces it. That row's value should be visible alongside the others. On six-zone devices the Zone 3 cell is also wrong. It is not linked to its parameter as it is on three-zone devices, and each refresh overwrites it even while it is shown in red. Zone 3 should behave the same on six-zone devices as it does on three-zone devices, and a red value should stay as shown until it is resolved.

The one-time setup pads the grid to 25 rows. A comment explains that sixteen fixed rows plus nine optional ones fill exactly that many, and that any further row would index past the end and end the refresh in the catch. Further down, the block for Power_Control parameter 28 labels its row, marks it READ_ONLY, calls UpdateDataRow and sets ReadOnly. It never advances RowIndex, so the next block writes "Output Level" into the same row and replaces it. The fix is to advance RowIndex after that block. Doing so adds a seventeenth fixed row, so the padding limit and the comment have to become 26 and seventeen. Otherwise, with every optional member valid, the last row would overrun the grid and the refresh would silently abort.

In the parameter 70 section, the Zone3 cell's Tag is set to the parameter found through FindParamViaCMI only when Zones equals 3. On six-zone devices the cell has no parameter reference, which probably breaks editing or lookup wherever the Tag is read. I want to widen that condition to cover 6 as well. Separately, the six-zone branch rewrites Zone3's Value from EnumString on every refresh. Red ForeColor probably marks a value the user changed or one flagged as not yet confirmed, and overwriting it hides that state. So Zone3 should be skipped while its ForeColor is red. Whether Zone4 to Zone6 need the same Tag and colour handling still needs a look, but I am limiting this change to Zone3.

A test should fill every optional member and confirm the refresh completes with 26 rows. It should check that the parameter 28 row and "Output Level" occupy separate rows. On a six-zone device, the Zone3 Tag should be the parameter 70 index 3 object, and a red Zone3 value should survive a refresh.